Several small defects in the WingFlex FCU CUBE runtime need fixing. If a device fails to start, its input handler stays attached and the device is not disposed. A name containing both VERTICAL and SPEED is labelled "knots" when it should be "feet per minute". A binding whose only long-press data is a toggle ON/OFF list in mode 3 never arms the long-press timer, so the long action never fires. A single failing LVar read fails the whole poll, so every other LVar in it goes without a cache update. Each of these should be fixed.

When a device opens, OnInput is attached before device.Start(). If Start throws, the exception leaves with the handler still subscribed and the device never disposed, and the state object is never added to _devices, so nothing else tracks it. I will wrap Start in a try/catch that unsubscribes, disposes and rethrows. The rethrow matters because the outer open loop already handles a failed open by skipping to the next descriptor. The other WingFlex runtime has the same start sequence, so it gets the same guard.

The unit lookup checks names in order and takes the first match. "VERTICAL SPEED" contains "SPEED", so it reaches the knots branch before the VERTICAL check. Moving the VERTICAL check ahead of the speed check fixes this and leaves plain AIRSPEED and SPEED names as knots. The press handler decides whether a long action exists from its single action, a LongSequence in mode 1, or a LongStep for modes of 2 and above. Mode 3 keeps its content in LongToggleOnSeq and LongToggleOffSeq. A binding with only those lists and no LongStep counts as having no long action, so the timer is never armed and the long press is treated as a short press. I will add a mode 3 clause that counts either list when it is non-empty, using null-safe counts. The existing LongStep check still applies to mode 3, so a LongStep alone keeps working. The other runtime builds the same hasLong expression and needs the matching clause.

For the LVar poll, Task.WhenAll rethrows the first fault and skips the loop that fills the cache, so the results that did succeed are thrown away. I will catch the exception and log it through Trace. Then only tasks with TaskStatus.RanToCompletion write to _lvarCache. Faulted or cancelled reads keep their last cached value rather than being cleared. Reading .Result is still non-blocking because WhenAll has finished every task by then.

Tests should cover these cases. A device whose Start throws ends up with no subscriber and is disposed. "VERTICAL SPEED" maps to feet per minute and "AIRSPEED" to knots. In mode 3, a binding with only an ON list, or only an OFF list, arms the long timer, and one with both lists empty does not. A poll with one faulting read still updates the other cache entries and leaves the faulted key's old value unchanged.